In the LightningBolt timer step, each branch that spawns the next bolt segment stores the new object in a local with a meaningless name: gameObject, gameObject2, gameObject3, gameObject4. The first one also hides the component's own inherited gameObject property, so a reader can't tell at a glance whether code in that branch touches the current bolt or the new one. I want the spawned segment to have a clear, consistent name in every direction branch, with no change to what the bolt does in play.

When the countdown in this method drops below zero and the bolt is not yet marked dead, it branches on dir. Each branch loads the lightBolt prefab, instantiates it at an offset from the current position that depends on the direction, and calls lightningBoltInit on the new object's LightningBolt with a random timer range, a direction and numPlayer. After the branch it sets death to true. Each spawned instance goes into a local that is used once for the GetComponent call and then dropped.

The trouble is only the names. In the dir == 0 branch the local is called gameObject. Inside a MonoBehaviour that name already means the GameObject this script is attached to, and the local hides it for the rest of that block. Right now the block only reads the local, so nothing goes wrong. But anyone who later adds a line there meaning "this bolt", such as a destroy or a deactivate, would act on the freshly spawned segment without any sign of it. The other branches use gameObject2 through gameObject4, which avoid the clash but say nothing about what the value is and make the four branches look more different than they are.

I'll give all four the same descriptive name, nextBolt. The value is the next segment in the chain, and using one name for the same role makes the branches easy to compare side by side. Every local lives inside its own if or else block, so reusing the name in each block is legal C# and causes no redeclaration conflict. I thought about merging the branches into one spawn call with per-direction offsets and init arguments chosen beforehand, since the code clearly invites that. I'm not doing it here. The branches differ in small ways, for example the dir == 2 branch passes a literal 2 where the others pass dir, and folding them together risks changing behaviour in a change that is meant to be purely a rename.

On edge cases: a rename inside block scope cannot change which expressions get evaluated or in what order. The Random.Range calls, the positions, the prefab path, the rotation argument and the arguments to lightningBoltInit all stay exactly as they are. After the rename, the inherited gameObject property is no longer hidden in the first branch. Nothing in that branch used the bare name gameObject except through the local, so no reference quietly switches to the component's own object.

Nothing else should need to change. The locals are private to their blocks and nothing outside the method can refer to them. I'll still search the file for any remaining use of the old names to confirm none is left dangling.

For testing, the important thing is that behaviour is identical. A play-mode check should spawn a bolt for each of the four direction values, let the timer run out, and confirm that exactly one new segment appears, offset in the expected direction, and that the original bolt sets death. Seeding Random before and after the rename should give the same spawn positions and timers, which shows the sequence of random draws has not moved.